When the tip pick-up stress test is started on a worktable with no tips, the run-out-of-tips failure is absorbed by the instrument configuration call handler. The client gets no message and nothing is logged, so the operator cannot tell why nothing happened. The client should receive a warning, the failure should be logged, and the call should still return normally.

In the call handler, one kind of exception with a status message is already reported as a non-continuation, with no log entry. Any other exception reaching that branch is dropped without a trace. The run-out-of-tips case from the stress test probably lands in that silent path, and the current test pins down that silence: it subscribes to the Service class and asserts that ReportNonContinuationMessage does not arrive within 1000 ms. I'll add an else branch that logs the exception under the Service category. It will then report a non-continuation StatusMessage of class ApplicationWarning, carrying the CoreEngine_Exception message key, while the call still returns normally. That StatusMessage constructor is obsolete, so the warning suppression has to stay narrow.

The test needs to subscribe to ApplicationWarning instead. It should assert that ReportNonContinuationMessage arrives, with a 5000 ms wait, and that one of the recorded messages carries the CoreEngine_Exception id. Because this test now subscribes to a shared message class, I'll wrap it in try/finally so it unsubscribes from ApplicationWarning even when an assertion fails. Otherwise a leftover subscription could leak into other tests.